The car controller is cluttered with throwaway local variables. The boost code copies the rigidbody and force into temporaries before using them, and the facing check stores transform.forward in a variable named as if it were a local position. Tidy both so they read clearly, with no change in behaviour.

In the boost path, once the PhotonView is confirmed as mine and the game has started, the code copies carRigidBody into _rigidBody and boostData.force into an int before calling AddForce with ForceMode.Acceleration. Neither temporary does any work, so I'll pass carRigidBody and boostData.force to the call directly. One thing I want to confirm is the type of boostData.force. If it is already an int, the result is identical. If it were a float, the old copy into an int would not have compiled, since C# has no implicit float-to-int conversion, so it cannot be a float. So no further look is needed before I call this a pure refactor. The comment about mass-independent boost stays.

In GetRelativeFacing, _localPosition actually holds transform.forward, which is a direction and not a position. I'll rename it to _facing. The y < -0.5f check and the -transform.up return stay as they are. This is in the same spirit as the rename of PhotonControl to Matchmaker elsewhere. Nothing new needs testing, apart from checking that boost strength is unchanged.